The item tests build their own copy of the seed database and show the main form directly, so they skip how the program really starts. They also lag behind the other test classes, which now start the program through the shared start helper. Only adding, editing and deleting are covered. The editor's rules are not tested: the prompt to save changes on close, a task's percent done, an assignment's estimated time and time left, and total points. The item tests should run on a real start, like the others, and pin those rules down too.

Today `OpenMain` copies the seed database into the temp home and points `DataDirectory` at it. It inserts the term Fall, the class Math and two Schedule rows, then shows `My.Forms.FormMain` through `Drive` with no answers. No start sequence runs, so whatever the program does at its first start and on closing never happens. The GPA tests have already moved to `MainStart`, with a first start that has its term prompt cancelled, rows put in `MainStart.Database`, and a second start. The item tests should follow that pattern, so that all classes share one way into the program and `MainStart` handles cleanup instead of a `Try/Finally` that closes the form.

Starting this way moves the IDs. The first start already writes a term row with ID 1, so Fall becomes ID 2. The class insert and the assignment's TermID have to say 2, and every expected row string with TermID 1 changes it to 2. The first start's closing also adds an item and removes it again. Its Schedule row stays behind as row 3, so the expected rows gain a "3||||0" entry between the seeded rows and the new ones. The seeded items now also get a DueDate, and both their start and end are set to this evening. The editor's assignment fields probably read that value, so it should be real.

`Invoke` now looks methods up on `target.GetType()`. `CreateAppointment` is probably declared on `SchedulerControl`, not on the type of `main.Scheduler`. That lookup is fragile, so I pass the declaring type in explicitly. Some editor controls are probably reached through non-public properties, not fields, so I read them with an `Editor(Of T)` helper over `FormAppointments` properties. The old `Field` helper goes. `Item` becomes `Open`, which finds the appointment by subject and shows its editor, because every caller did exactly that.

The add test should say what actually happens to a new row. The ID query fails with one message, and that message should contain resource string 70296, not just be counted. The row keeps its temporary ID, so "Call home" lands with -1 as ClassID and TermID. In memory, two rows of the Schedule table carry an ID below zero, and I assert that count. The column and table names come from the program's resource strings, so I fetch them the same way rather than spelling them out.

Two theories cover the new ground. `ClosingAsksToSaveChanges` changes the subject of "Essay", closes the editor and records whether it is still visible. Yes saves, No discards and Cancel keeps the editor open. Yes with the class cleared shows an extra message, answered with OK, and the editor stays open. The first message must be string 36722, and row 0's subject tells whether the edit was saved. `EditorRules` calls `ApplyPercentComplete`, `CommitDuration` and `ValidatePointsPossible` directly. It checks the edges: 150 and "7a" fall back to 0% with Done ticked, and "130 : 75" is clamped to 99:59. Time left is worked out from the percent done and uses the hours separator string 35678. A total of 0 clears entry and grade, and "abc" is refused with 35807 plus 35549 before the close prompt.

Each editor scenario ends with a close that raises the save prompt, so the answers list ends in No to keep the database untouched. `Drive` runs the edit after its tick, so the editor's own message boxes are still answered in order. The comments on the helpers and the file header should say all of this. The `System.IO` import is no longer needed.